The combat test suite no longer describes how combat actually behaves, so it can't be trusted. Tests affect each other: a swing in one test can continue the previous test's combo. The parry test relies on a stock shield's stats and checks stagger only after the strike has finished. No test covers the damage a staggered creature takes; it should be the pipeline's damage, not the game's usual doubled amount. The mining-yield test uses the wrong kind of modifier and expects the wrong name for the rock's traced hit. The tests should state the intended behaviour and fail for the right reasons.

Right now `Dispose` only drops `P.m_blocking` and unequips the test items. Anything time-based on the player is left as it was, including where the player sits in an attack combo. The next test's first `Strike` can therefore land as a follow-up hit with different damage or timing. Idling the player for a little over two seconds with `Frames(2.1f)` before teardown should let the combo window run out. I'm inferring the window length, so I'll check it against the combo code. The comment records why the wait exists.

The parry test equips `ShieldWood` and uses a 10-damage skeleton. That makes the result depend on the prefab's block power. When it fails, it's unclear whether parry is broken or the shield just doesn't qualify. I'll build the shield with the existing `Weapon` helper, set its type to Shield, and give it `m_blockPower` of 30, with the skeleton at 20 damage. That fixes the parry-versus-block-power relationship in the test itself. The stagger assertion also has a timing problem. It currently reads `skeleton.IsStaggering() || StaggerManager.IsStaggering(skeleton)` after `Strike` returns, which passes if either source happens to be set. Stagger can also wear off while `Strike` is still advancing frames. I'll read both health and `IsStaggering()` inside the on-hit callback and assert the captured flag. I'm also dropping the `StaggerManager` fallback, so the test checks the creature's own state that the game acts on.

In the stagger test, once the boar is staggered and its movement is frozen, I want to hit it and compare the health lost with `DamagePipeline.LastTrace!.FinalDamage.m_blunt`, to two decimal places. The risk is that the game's own bonus for staggered targets gets applied on top of the pipeline's result, doubling the damage. Comparing against the trace pins the pipeline as the only source of the number. I'll place this check before the loop that waits out the stagger, because that is the only time the boar is still staggered.

The area-hit test adds the mining-yield bonus with `StatModifier.Flat(..., 1f)`. I think MiningYield is meant to be read as a multiplier, so I'm switching to `StatModifier.Multiplier(..., 2f)`, which should still double the drops. I need to confirm how the stat is consumed before relying on that. The traced name for the rock also needs updating. `MineRock` hits are now traced per area, so the expected list becomes "VLTestRock (Area #0)" alongside the tree and the wall, still sorted by name. The drop-count assertions further down should show whether the yield is applied once per hit.

The last edit is small. The `boar == null` check gets a message, so a failure says the dead creature wasn't removed instead of just showing a false assert. I'll also keep in mind that the UI and stat-job tests use the same plugin collection. Leftover combo or stagger state could leak into those tests as well, which is another reason for the cleanup wait.